The file-type dispatch in the Belreno class, which checks, detects and opens light-curve files, calls several format routines through short, unclear names. For the ASAS-SN, AIP4Win2 and ALCDEF formats these are ahdt, ahnc, ahbd, ahea, ahne and ahbk. Anyone reading or changing the dispatch cannot tell which routine handles which format, or whether a check and its matching open routine belong together. The dispatch should refer to these routines by names that say what they do. The set of recognised formats, their probing order and the open behaviour must stay exactly as they are.

Three places in this class dispatch on BelrenoFileType. The first confirms that a file matches a claimed type and sets IsCorrect. The second probes a file through an ordered chain of checks and returns the first match, or cUnknown. The third opens the file with the matching reader. Many branches already use readable routines, such as IsASASFile and ConvertASASFileToDataObjects. For cASASSN, cAIP4Win2 and cALCDEF, though, the checks are ahdt, ahnc and ahbd, and the readers are ahea, ahne and ahbk. From the call site nothing ties those names to their formats, which makes the dispatch hard to audit.

I'll give those six routines descriptive names: IsASASSNFile, IsItLesveP_AAVSO_FileFormat and IsALCDEFFile for the checks, and OpenASASSNFile, Read_AAVSOExtendedFileFormat and OpenALCDEFFile for the readers. The AIP4Win2 names mention AAVSO and LesveP rather than AIP4Win. That is less tidy, but the enum member stays cAIP4Win2, so the pairing is still clear where it matters. I could also rename ahec, ahef, ahee and ahej for cAAVSOaid and cDASCH in the same pass. I'm keeping this step to the three formats whose meaning I'm sure of, and those four can follow in a separate rename.

The dispatch itself must not change. The probe order stays as it is: ASAS, then ASAS-SN, then AAVSO aid, then AIP4Win2, then DASCH, then ALCDEF. This matters because a file could satisfy more than one check, and the first match wins. The OpenALCDEFFile call keeps its second argument of Nothing. The cTxt branch still sets IsCorrect to False, and cUnknown still shows the message box, so the existing comments stay true.

A rename only works if every definition and every other caller moves too. I still need to look across the project for other references to ahdt, ahnc, ahbd, ahea, ahne and ahbk, and rename the definitions themselves. Since these are routines on a partial class, some callers are probably in other partial files. Other files are being renamed in the same spirit, for example EmailSystem now calls InternetConnectionAvailable instead of HasValidInternetConnection, so I should check those sweeps don't collide with anything. The compiler will flag any stale reference, which makes this low-risk as long as the build is clean.

For tests, I want sample files of each of the three formats that probe to cASASSN, cAIP4Win2 and cALCDEF as before. Confirming each file against its own type should give IsCorrect set to True, and opening it should go through the correct reader. A file that matches none of the checks should still come back as cUnknown, and opening it should still show the message box.